In article revisions, moving the last gallery media item, document or link further down fails or misbehaves, because there is no following item to swap positions with. The last item should simply stay where it is, matching how the list ends.

Each of the three reorder handlers (gallery media revisions, revision documents, revision links) saves the current item's Position in thisPosition and then swaps it with a neighbour. The choice of neighbour depends on commandType: 1 is probably "move up", and any other value moves down. For a down move on the last element, the neighbour lookup at index + 1 has nothing behind it. That most likely throws an index-out-of-range error, or at best writes a meaningless position.

I want an early return right after thisPosition is read, when commandType is not 1 and the index equals the list's Count - 1. I'm putting the check there rather than clamping inside the swap, because the swap code stays unchanged and nothing gets persisted. The three handlers need the same fix, and the documents list is named `documemtsRevision`. The up-at-first-index case still needs a look. Tests should move down the last item in each list and check that positions stay unchanged and no exception is raised. A normal down move on an earlier item should still swap.